The building-items carousel no longer compiles: it compares against a construction mode value that no longer exists under that name. The carousel should decide correctly when to show the last-selected marker, meaning whenever the active item is not actually being placed.

The carousel computes shouldBeInLastSelectedMode from several checks. The button or item is missing, the game mode is not Building, the construction mode is not Build, or the building tool has an empty hand or a grabbed object. The construction-mode enum member it refers to, IConstructionController.ConstructionMode.Build, is now named Building, so the check no longer resolves. Everything else in the expression stays as it is. I only switch the comparison to ConstructionMode.Building so the meaning is unchanged: marker mode whenever the item is not being placed.

The sibling building-items panel uses the same rule, word for word, and needs the identical rename so the two stay consistent. Other files are also being adjusted to renamed game modes. A test should pin down that marker mode toggles on when the construction mode leaves Building, and when the tool has an empty hand or a grabbed object. It should toggle off when an item is actively being placed.